The user controls still call the old BrironexConvert helper for the invoice and return numbers they pass on. Other files are moving to SwilConvert, so this control should use SwilConvert too. Code that is only partly migrated keeps both helpers in use and confuses maintainers.

In the invoice detail grid's key handler, the code checks which column has focus, InvoiceNo or ReturnNo. It turns that cell's value into a string and hands it to ParentTran.objwsBase.wsSetInvoiceDetails or wsSetReturnDetails, together with dtDetail[dgInvDtl.Row]. The invoice call also passes IsReturn. Only the converter call needs to change. The condition on DataField and the argument order stay exactly the same. I am switching to SwilConvert.ToString rather than leaving BrironexConvert beside it, because the same swap is being made across the HMS, Base and Utilities forms, and one consistent helper is easier to maintain.

The behaviour that matters is how an empty cell or a DBNull cell becomes a string. BrironexConvert gave callers a predictable empty-string result, and code downstream probably relies on that. I still need to check that SwilConvert.ToString treats null and DBNull the same way. A test should pin down that pressing the key on a blank InvoiceNo or ReturnNo cell passes the same string it did before.